The panel base class carries features that nothing uses, and they make it harder to read. The isUnique flag is stored and exposed but drives no behaviour. The Opening and Closing states are set and then overwritten within the same call. sortingOrder silently defaults to 0, so a panel can be registered without anyone choosing its layer. Load quietly tolerates a prefab that fails to load. I want the class reduced to what it actually does: panels that declare their order, are either Opened or Closed, and whose load is expected to succeed.

Right now WPanel takes isUnique in its constructor, keeps it in _isUnique and exposes it through a getter. Before dropping the getter I still need to search for readers of isUnique, but it probably has none. Open sets _state to WDefine.Opening and Close sets it to WDefine.Closing. Each method then goes on synchronously, and Close ends by setting WDefine.Closed, so only code called within the method, such as UpdateLanguage, gets a chance to see the transient value. Removing those two assignments and narrowing the state doc to Opened or Closed describes the class honestly. Any code still comparing against WDefine.Opening or WDefine.Closing should be found and cleaned up.

I keep isUnique in the constructor signature instead of deleting it, so subclass constructors such as WBaseLoadingPanel still compile. In WBaseLoadingPanel I make both sortingOrder and isUnique required. In WPanel, sortingOrder loses its default while isUnique keeps its default of false. Any subclass that relied on the implicit order of 0 will now fail to compile, which is intended, because it forces each panel to state its layer. Each of those subclasses needs updating.

In Load, I drop the early return when _gameObject is null and the doc sentence about leaving gameObject null. OpenPanel in WUIManager loses its matching "could not be loaded" and "not registered" logs. A missing prefab or an unregistered panel type now fails at the first dereference instead of being logged and skipped. That is harsher, so I need to check that every registered panel's prefab exists. A test should confirm that opening a panel leaves state at Opened and closing leaves it at Closed. It should also confirm that reopening an open panel still subscribes UpdateLanguage only once.